When the team panel is reopened, the talk button's cooldown is sometimes wrong. Reopening on a later day can still count as cooling down. Reopening more than once within the same minute can also leave the remaining time shorter than it should be. Remaining time should always be the full 15-second cooldown minus the seconds since the last call.

The reopen check compares the stored click time (the static fields on MyTeamPanelView) with the current click_day, click_hour and click_minute. It treats the cooldown as over only if the stored day is greater than the current day. That is backwards. A call made yesterday with today's day number higher never counts as expired, and the code falls through to the hour and minute comparisons. I want any difference in day to reset mCDTime to 0. Using inequality instead of flipping the comparison also covers a month rollover, where the new day number is smaller than the stored one.

In the same-minute branch, the remaining time is computed as RefreshCDTime minus the elapsed seconds. RefreshCDTime holds whatever was left from the previous shortening, so a second reopen in the same minute subtracts from an already reduced value and the cooldown shrinks too far. The comment's example, 15 - 7 = 8, shows the intent is to subtract from the full 15 seconds. So I compute 15 - mCDTime each time. I still need to check whether RefreshCDTime is restored to 15 when a cooldown finishes. A test should cover three cases: a call on one day and a reopen on the next gives no cooldown, two reopens seconds apart within the same minute each give 15 minus the elapsed seconds, and a month rollover does not count as cooling down.